The email views keep the handler lists behind their public events in fields with meaningless names such as ba, bb and bi. This makes the code that raises MoreMailsAvailable, AttachmentsLoaded, CreateContact and the other events hard to read and maintain. Each backing field should be named after the event it serves.

In this view, ImapMessageSaver_DoWork drains imapMessagesToDownload and raises the AttachmentsLoaded event for each saved message. It does this through the backing field bb, and its doc comment also says "raising bb". The field declarations live in the other part of the class, where ba and bb back MoreMailsAvailable and AttachmentsLoaded. Another view has the same pattern with be through bi. I'm renaming each field to the camel-cased event name: moreMailsAvailable, attachmentsLoaded, createContact, and so on.

I'm keeping the explicit add/remove accessors and not switching to field-like events. The comments say the background workers raise the events through these fields, and I want a pure rename with no change in behaviour. Every place that reads the field has to move with it. That covers the null check and invoke in this file, the MoreMailsAvailable raise in the batch loader, and the CreateContact raise. The others probably need a search through the whole project. There is nothing new to test. The build should pass, and subscribers should still receive each event.